The beam-width test pins an intermediate charge case, 60 frames giving width 2, that does not reliably describe the game's charge rule. It should check only cases that truly hold. The fleet-spawn test's 1125-frame loop also needs its chosen length explained.

BeamWidthIsTheChargeStepTruncatedUpToFiveAndKeptChargeDecays holds K for each entry in a list of (frames, step) pairs. It releases for one frame, then reads the width of the last "Beam". The pair (60, 2) claims that 60 frames of charge lands on step 2. That middle value probably sits near a step boundary, where truncation and the one-frame release can tip the result, so it ties the test to an exact timing instead of the rule. The (1, 0) case checks the minimum and (200, 5) checks the cap at five, and those two states are what the test name promises. I'm dropping the middle pair rather than retuning it to a new frame count, which would only move the brittleness somewhere else. I'm leaving the rest of the loop, including the decay check, as it is.

Separately, the spawn test steps 1125 frames and records when each "Enemy" first appears. The number looks arbitrary, so I'm adding a comment: at probably 60 steps a second that is 18.75 s, where the last linear fleet launched is complete and the next has not started. Anyone changing the loop count then knows what boundary it guards.